The string-array type converter in RichTextBoxControl.Common has misleading names. Its CanConvertTo override calls its target-type parameter sourceType, and its join loop calls generic string items "colors", seemingly copied from the color converter. That makes the code confusing to read and maintain. Behaviour should stay exactly as it is, with names that say what they mean.

The converter splits a comma-separated string into a string array in ConvertFrom. ConvertTo joins a string array back with commas when the destination is string. The CanConvertTo override takes a Type parameter named sourceType, but the parameter is really the destination type. The base method and ConvertTo both use the name destinationType, so the mismatch is easy to misread. The join loop names its array "colors" even though this converter knows nothing about colors. The name was probably carried over from the sibling Color[] converter.

I'll rename the parameter to destinationType and the local array to items. I'll also fold the throwaway local in ConvertFrom into a direct value.ToString().Split(','). The color converter has the same sourceType misnaming and the same one-use local, so I'll fix it the same way. None of this changes logic. A test should check three things: a round trip from "a,b,c" to an array and back, that CanConvertTo returns true for string, and that other types still fall through to the base.